In the telemetry class, the token helper `TokenAsync` takes its persisted state object under the one-letter name `s`. The method is dense: several calls per line, a refresh path, a fallback that creates an anonymous account, and two places that write the state back. With a single letter it is hard to tell at a glance which object is being read, cleared or saved. I want the parameter to have a descriptive name so the method reads clearly during review. Nothing it does should change: the same requests, the same stored values, and the same points where state is saved.

`TokenAsync` receives a `State` and uses it throughout. It reads `Refresh` to decide whether a stored refresh token exists and decodes that value. If the refresh endpoint answers BadRequest or Unauthorized, it sets `Refresh` to null and calls `Save`. On the sign-up path it writes a new protected value into `Refresh` and saves again. The parameter is named `s` in every one of those spots. Several of them sit in long one-liners next to other short locals such as `token` and `doc`, so the single letter is the weakest point for a reader.

The fix is a plain rename of `s` to `state`, matching the type name `State`. I could pick something narrower, like `tokenState` or `stored`, but the object is the class's general persisted state: `Load` returns a `State` and `Save` takes one. So `state` fits best and needs no explanation. The parameter is private to this method, so the rename cannot reach callers. Any call site passes the argument by position, which I should confirm, but a named argument `s:` would be unusual.

I need to catch every use in the method: the null-or-empty check, the `Convert.FromBase64String` argument, the two assignments to `Refresh`, and both `Save` calls. A missed use would not compile, since `s` would no longer exist in that scope. I must also keep the order of statements exactly as it is. In particular, the reset-and-save on a rejected refresh must still happen before `EnsureSuccessStatusCode` throws.

This is consistent with similar naming cleanups elsewhere in the project, such as `localized` becoming `choices` and `firstChunk` becoming `densityWritten`. Those are separate edits, though, and nothing here depends on them. No new test is needed because behaviour does not change. Any existing tests around refresh handling should still pass unchanged: a rejected refresh clears the stored token and persists that, and a first call stores a new encoded refresh token.